The unit print screen no longer builds. Its lookup of the protocol unit for an account number calls `SearchProtocolUnitForList` with a single argument, and that call now needs a second argument. The file also has a using for a namespace it doesn't need. Printing a unit's details should work as before.

This code searches protocol units by `ArchivesNo` set to the account's `CustomAcc` and takes `List.First()`. It then copies the unit's name, linkman and mobile into the print model. The call passes only the search model, but `ServiceConnect.SearchProtocolUnitForList` probably now takes a second parameter, likely paging or a filter. Passing `null` keeps the plain lookup by account number. That matches what the screen did before, as long as the service treats null as "no extra constraint". I still need to check that in its implementation.

The `ALMERO.Common.Model._enum` using looks unused here, so I'll drop it. `First()` still throws when no unit matches, as the existing comment says. That is not part of this fix.

A test should pin down that a known account returns its unit's name, contacts and phone through the two-argument call.